The QSense wireless sensor support is inert. Subscribing to the end-of-scan or ready-to-record events does nothing. The dongle and sensor lists come back null. Initialisation always claims success. The recorder reports itself ready and finished at all times, and preparing, starting, stopping or ending a recording has no effect. The setup form, which scans each sensor family and records into the document, cannot rely on this family at all. QSense should behave like the other families: report honestly whether dongles were found, tell listeners when a scan ends and when recording is ready, and track its recording state.

Right now every member of the QSense manager is a placeholder. The `add` and `remove` accessors of `OnEndScanning` and `OnReadyToRecord` swallow their handlers. `Dongles` and `WirelessSensors` return null and discard whatever is assigned. `ReadyToRecord` and `IsRecordingFinished` are hard-wired to true, and `Init` returns true without touching anything. `GetDongles` returns null, and `Free`, `PrepareToRecord`, `EndRecording`, `Start` and `Stop` are empty. Any caller that iterates the dongles gets a null reference. Any caller that waits on the recording gets a false "done".

I want this family to follow the same shape the Delsys and Wit managers are taking. The event accessors forward to the backing delegates `ScanEndedEvent` and `mRecordingReady`. The two list properties read and write `mDongleList` and `mWirelessSensors`. `ReadyToRecord` keeps a real flag and raises the ready event whenever it is set to true, so `Stop` can clear it quietly. `IsRecordingFinished` becomes the negation of a `recording` flag that `Start` sets and `Stop` clears. I considered deriving "finished" from an expected frame count, as Delsys does. I have no per-frame data path for QSense here, though, so a start/stop flag is the honest choice.

`Init` stores the sensor list and rebuilds `Dongles` from `GetDongles`, one `WlQSenseDongle` per hub path and COM port pair. It records whether any dongles were found and returns that, instead of a blanket true. When `scan` is true it raises the end-of-scan event with the given sensor list. This happens even when no dongle turned up, so a form waiting on the scan is never left hanging. `GetDongles` returns an empty list rather than null. That keeps `Init`, and any other caller, able to iterate without guarding, and it means `Init` reports false until real enumeration exists.

For recording, I add a private helper that picks the activated sensors whose model is QSense. `PrepareToRecord` calls `PrepareToRecord(duration)` on each of them and then flags ready. `EndRecording` ends every channel of those sensors. `WirelessSensors` can be null before `Init`, so the helper falls back to an empty `WlSensorList`. `Free` clears the dongle list. There are a few edge cases to check. `Dongles.Clear()` and `Free` assume `mDongleList` is already constructed, and the field declaration still needs a look to confirm that. The `FindAll` result is cast to `IEnumerable<WlSensor>`, which relies on `WlSensorList` being a sensor collection. I also drop the old section banner comments, since they no longer describe anything useful.

A test should pin down several things. A handler added to `OnEndScanning` is invoked by `Init` with `scan` true and not with `scan` false. `Init` returns false and leaves `Dongles` empty when no dongles are enumerated, and `GetDongles` never returns null. After `PrepareToRecord`, `ReadyToRecord` is true and `OnReadyToRecord` fired exactly once. `IsRecordingFinished` is false between `Start` and `Stop` and true afterwards, with `ReadyToRecord` back to false. Calling `PrepareToRecord` or `EndRecording` before `Init` must not throw.